A sampled note in the Loopa synth does not loop properly once playback passes the end of its clip. If a sound bank item's loop is set to run from the middle of the clip to its last frame, a held note should repeat only that part, never replay the clip's first half, and never read a frame beyond the clip or log an error.

I still need to trace how the Loopa voice moves its read position once it reaches the end index in an item's m_AudioClipLoopIndices. I suspect the wrap sends it back to frame zero instead of to the loop's start. A second suspect is an end equal to the frame count: if it is treated as inclusive, or if interpolation reads the frame after the end, the voice reads one frame past the clip. The fix should wrap into the start frame and read up to the end frame but not including it, without interpolating past the last real frame. A wrap that lands a little past the end point also has to carry that remainder into the loop.

For the test I want a clip whose value tells me where it was read. A rising ramp of 4410 frames at 44100 Hz, with its loop running from frames/2 to frames, works well. I use a 1 ms attack and sample from 0.15 s after NoteOn, which is past the clip's 0.1 s length, so the envelope should not pull values down. The lowest output should then stay near the value at the loop start, about 0.25, and any replay of the first half would drop below that. Asserting that m_Errors is empty catches an out-of-range read.